The CSV channel export writes the right values in the right columns, but its local variable names say otherwise. The column-2 value is held in tvsname, the column-4 value in name, and the constant written into the Locked column in lang. The names should match the header (Channel, Name, Locked, Group, Language, Ip) so nobody misreads or wrongly reorders the fields later. The exported file must stay byte-for-byte the same.

The export loop reads each DataRowView by position. It takes drv[0] as ip, drv[1] as num, drv[2] into tvsname, drv[3] into group and drv[4] into a variable called name. It then builds a literal "0" in a variable called lang. The appended line is num, tvsname, lang, group, name, ip. Against the header Channel,Name,Locked,Group,Language,Ip, the output is already correct, but two of the names point at the wrong column: "name" sits under Language and "lang" sits under Locked. Someone who trusts the names would probably "fix" the order and break the file.

I'll rename rather than reorder. drv[2] becomes name, drv[4] becomes language, and the constant becomes locked, so the concatenation reads in the same order as the header. I'm using "language" and not "audio", which the related exporters now use for column 4, because in this file the column is headed Language. The comma handling stays per field: strip double quotes, then wrap in quotes. The quoting branch on the constant "0" never fires, and I'll keep it and update its comment. A test should export rows whose name, group and column-4 values contain commas and embedded quotes, and check that the output is identical to the current output.